In the theme/colour context menu setup, the loop that builds one menu entry per MetroColorStyle value keeps its entry in a variable called menuItemTmp. The name reads as throwaway scratch, but the entry is the real colour item. It gets stored as the current selection on themeStyleItem.Tag and added to the drop-down. The name makes this block harder to follow next to the other menu code. I want the variable to say what it holds. The menu must look and behave exactly as before.

Right now the loop runs over every value of MetroColorStyle and builds a ToolStripMenuItem for each one. It sets the text to the style name and makes the font bold and underlined when the style matches MetroStyleManagerGlobal.Instance.GetColorStyle(). It draws a colour swatch image, hooks up onStyleColorSelected, and sets an ExtendedTag whose Tag1 is the colour type and Tag2 is themeStyleItem. It then adds the item to themeStyleItem.DropDownItems. When the style is the current one, the same object is also written to themeStyleItem.Tag. That makes it the tracked selection, which the selection handler probably reads later to un-highlight the old entry. Calling something with that role "menuItemTmp" is misleading, so the only thing wrong here is the name.

I'll rename it to colorItem, because each item stands for one colour style. I considered declaring it inside the loop with var instead of above it. I decided against that for now and keep the declaration outside the loop. A rename only is the smallest change and leaves nothing new to review. Every use of the variable changes together: the constructor, Text, Font, the Tag assignment on themeStyleItem, Image, Click, its own Tag, and the Add call. Missing one would fail to compile, so the compiler covers that part.

No logic, condition or call order changes, so there are no new edge cases. A test only needs to confirm the menu still behaves the same. There should be one entry per enum value, the current style in bold-underline, themeStyleItem.Tag pointing at that entry, and clicking an entry still applying its colour. Similar naming cleanups elsewhere in the codebase can go in alongside this one. None of them depend on this file.